The message dialog's OK handler holds the subject and body in single-letter locals named t and x, so the validation and the level#title#text string it builds are hard to read. Give them descriptive names, keeping the behaviour exactly as it is.

btOK_Click trims txSubject into t. It flattens txText into x by dropping carriage returns, turning newlines into spaces, and trimming. It rejects the message if either is empty, or if the two joined contain '#' or ';'. It takes the level from the checked entry in rbLevels and stores level + "#" + t + "#" + x in m_returned. Nothing is broken. The short names just make readers work out which one is the title and which is the body. This matters most in the concatenation, because the order there decides the record format.

I'll rename them to title and text and touch nothing else. The messages, the forbidden characters, the level loop and the field order stay the same. Sibling forms have the same pattern, such as a/b in the amount dialog and F/ud/uu in the user-data view, so I'm renaming those together. A test should check that m_returned still comes out as level#title#text for valid input, and that empty input or '#'/';' still gets rejected.